The supplier report form loads four tables for the selected supplier: the supplier record, its phones, its contacts and its document links. Each table is loaded by its own nearly identical block, which repeats the provider selection for Access, SQL Server and MySQL, the parameter binding and the fill. That makes the code long, and any fix to one block can easily be missed in the others. I want the loading reduced to a single pass over the tables. The report must get exactly the same named tables and rows as it does now.

Right now the form builds four queries one after another. Each has the form "Select * From <table> Where Apcode=" followed by mParam, for Apcode, Apphone, Apcontact and Apdoclink. Every one of them has the same Select Case on myDatabasetype. It creates an OleDb adapter and command for 0, a SqlClient pair for 1 and a MySqlClient pair for 2. Then it binds TxtApcode.Text under mParam with AddWithValue and calls Fill on rsData with a literal table name. The only things that differ between the four blocks are the table in the SQL and the name passed to Fill, and in every block those two are the same word. The Apcode block also carries comments about fresh commands and table naming. The other three are separated by dashed comment lines.

Because the table name appears twice in each block and always matches, a loop over the four names can supply both. I'll iterate over an inline string array in the original order, Apcode, Apphone, Apcontact, Apdoclink. Inside the loop I'll build mSQL, run the existing Select Case to create the adapter and command, bind the parameter, and call Fill with the loop variable. Keeping that order means the DataSet's tables come out in the same sequence as before, in case anything after this relies on table order or index.

I considered pulling the provider switch out into a helper that returns a configured adapter. That would be cleaner if other forms did the same thing, and they probably do, but that belongs to a wider refactor. For now, putting the Select Case inside the loop keeps the change local to this method and leaves the behaviour per provider exactly as it is. I'm also keeping the existing pattern of a new adapter and command for every table. The old comment explains why: each query gets a fresh command, so the parameter has to be bound again each time. If I reused one command and only changed CommandText, I'd have to reason about the Parameters collection carrying over. I'd rather avoid that.

The comments that still matter are that the Fill table name must match the data source names in Rep_apcode.mrt, and that the supplier code is rebound for each command. I'll merge them into a single comment above the loop. The dashed separators go, since there are no separate blocks left. Concatenating the table name into the SQL is fine because the names come from a fixed literal array, not from user input. The supplier code still goes in only as a bound parameter.

There are a few edge cases. If myDatabasetype is something other than 0, 1 or 2, no Case matches. The loop then uses whatever adapter was already in myAdapter, if there is one, which is the same as before; that isn't something I'm changing here. An empty or unknown code still fills all four tables with zero rows. The not-found check that follows applies only to preview, so the designer still opens with empty tables. Code after the loop that reads rsData by table name should work unchanged, though I should still check it uses the same names. No other files need to change for this.

A test should load a supplier that has phones, contacts and doc links and check that rsData contains exactly the four tables, named Apcode, Apphone, Apcontact and Apdoclink, with row counts matching the database. It should also check that an unknown code produces four empty tables. Ideally both checks run on each provider the project supports.